The BOW client profiling model derives from BaseViewModel but has no properties of its own. The BOW client profiling screen therefore has nothing to bind to or display. It needs fields for the user's identity, login and back-office IDs, status, type, creation time, admin reference and client IDs.

BowClientProfilingModel is an empty class deriving from CommonFrontEnd.ViewModel.BaseViewModel, so no view or view model can bind BOW user details to it. The sibling ClientProfilingModel and the ClientMaster shared-memory class are gaining client fields such as ShortClientId, CompleteClientId, FirstName and LastName. The BOW model should use the same names for the concepts they share, so mapping code can stay uniform. It also needs BOW-specific fields: USID, FullLoginId, BackOfficeId, Status, Type, CreatedAt, AdminUsId, Flag and ClientID.

I'm using plain auto-properties of type string, matching the sibling models, rather than typed fields like DateTime for CreatedAt. The data probably arrives as text, and I'd rather not add parsing edge cases now. These properties don't raise change notification through the base class. That is fine if the grid gets fresh instances; if rows are edited in place, that needs a look. Having both ClientID and the client-ID pair is a little redundant, and I'm not sure which one the back end fills. The binding code in the other files needs checking. A test should populate each property and confirm the grid columns show it.